When a program is opened in the edit form and the graph editor is confirmed with OK without changing a step, that step's humidity "include previous control range" setting is lost. After confirming the edit form, the humidity flag no longer shows ON. Leaving the graph editor unchanged should leave every step's settings exactly as they were.

When the graph data is built from the program table, each curve's bleIncl is read from str_Data(n, i + 11). So curve 0 reads column 11, curve 1 reads 12 and curve 2 reads 13. The humidity include flag actually sits in column 13, which the humidity combo on the edit form writes. That means the humidity curve (i = 1) takes its flag from column 12, and curve 2 reads humidity's column instead of its own. The columns are not contiguous: 11 belongs to the first curve, and the second and third curves use 13 and 14. Column 12 is probably something unrelated. Once the graph is confirmed, the wrong bleIncl is probably what gets written back and overwrites column 13.

I map the column as 11 for i = 0 and i + 12 otherwise. This goes in both branches, the "no control" humidity branch and the normal one, and I update the comment to name 11, 13 or 14. Scattering literals elsewhere would be worse. The path that writes bleIncl back into str_Data still needs a look to confirm it uses the same columns. A test should set humidity ON for a step, open the graph editor, press OK, confirm the edit form, and check that str_Data(2, 13) is still ON.